Saving a booklet (carnet) can stop part way when the caller cancels, for example when a client disconnects. Cancellation can cut in while the new booklet waits for its number, or while the cash part of a payment is being written to the till. The save should then either finish or leave no trace. Once it gets past validation, the rules should not be undone by the caller going away. That means a unique number for each new booklet and exactly the cash increase, in hundredths, recorded in the till.

The save path first validates the booklet. A new one needs the package's sessions and price, and a deposit of at least 50 % of the price. A recharge needs the package's sessions and price, and the price is locked once sessions are used. After validation comes the work that counts: it takes the "number:sv.carnet" lock so that two new booklets cannot read the same highest number, and it calls CashMoveAsync for the cash ("esp") part of the payment. For an edit that is only the increase over the previous paid amount; for a new booklet it is the whole paid amount. Both steps currently get the caller's ct, so a cancellation while waiting on the lock or inside the till write throws partway through this stage.

That is what I want to stop. The caller cancelling is not a reason to give up on a booklet that has already passed every rule. Cancellation landing between the numbering and the till write is also hard to reason about. How far the enclosing transaction rolls back a cancelled save still needs a look; I would rather these steps simply not be cancellable. So I pass default to the lock and to both CashMoveAsync calls. Another option is to check ct once before the lock and leave the rest alone, but that still lets the lock wait throw. I keep default written out rather than leaning on CashMoveAsync's parameter now being optional, so the intent is visible at the call site. The validation checks before the lock do not take ct, so cancellation cannot act before it either.

CashMoveAsync still returns false and writes nothing when the amount is zero or negative, or when the store is not ready. That is why the callers treat it as optional, and nothing about that changes. Amounts stay rounded to hundredths with Math.Round, and only cash mode touches the till.

A test should cancel the token while a new booklet with a cash deposit is being saved. It should then assert that the booklet is stored with a fresh number and that the till shows the deposit once. A second test should save two new booklets at the same time and check that their numbers differ. A recharge edit should record only the difference in paid amount.